When a player uploads a score under a name with a space or an ampersand, such as "玩家 1&2", the leaderboard probably does not show that name back intact. The upload should keep the exact name through the server round trip so that the ranking panel shows it as typed. The in-process SDK test should cover such a name.

The in-process test calls `game.Sdk.uploadScore("玩家", 1, 120.5f)`, waits for "上传排行信息成功", has a neighbour upload "邻居" with 300, and then checks that row 1's PlayerName text is "玩家" in the own-player colour. A bare Chinese name never exercises the characters that matter in a form or query body. I suspect the SDK builds the upload parameters by plain string concatenation. In that case a space or `&` in the name either splits the parameter or arrives altered, so the stored name no longer matches what was sent. The fix probably belongs in the SDK's request building, where each value needs proper escaping, rather than in the test or the panel. Stripping characters from names would lose data the player chose. I still need to check where that request code lives.

I will change the test name to "玩家 1&2" in both the upload and the assertion on row 1's text. The test then requires an exact round trip: the space and the `&` must survive, and the Chinese characters must still pass. The rank assertion ("2") and the colour checks stay as they are. The helper `SdkStartTests.Server.Upload` may share the same encoding path, so I should look at it too.